Taking screenshots repeatedly with the capture component makes memory use grow steadily. Every shot leaves behind textures and, when a preview is shown, a sprite that is never freed. Captures are also written under the application's data folder, which is read-only or unavailable on device builds, so saving fails there. Repeated captures should not leak memory, and saving should work on all platforms.

Right now each capture builds a `captureTex`, reads the screen into it, calls Apply, and encodes it to PNG or JPG. The code then never touches it again, so it is never destroyed. It then decodes the bytes into a second texture, `captureSpriteTex`. When `preview` exists, that texture is wrapped in a new Sprite and assigned. The previous sprite and its texture are simply dropped. When there is no preview, `captureSpriteTex` is orphaned too. Unity objects are not collected by the GC, so each shot leaks one to two textures. I can destroy `captureTex` right after encoding, because only the byte array is needed after that. For the preview, I'll keep a `lastSprite` field. Before assigning a new sprite, I destroy the old one and its texture. It has to be the texture the old sprite wraps, and it must not be the new one. Without a preview, I destroy the decoded texture immediately. The sprite currently shown stays alive on purpose.

`getCaptureName` builds the folder from `Application.dataPath`. Switching to `persistentDataPath` gives a writable location on every platform, and the existing create-if-missing check still applies. A test should take several shots in a row. It should check that only one preview texture stays alive, and that the file lands under the persistent path.